The word-rhyme game's answer bubbles, and the pointing hand, are meant to turn around the vertical axis to face the camera. They don't: whatever the camera's position, they end up at a fixed heading, so players can see them edge-on or from behind.

Both `UpdateBubbles` and `BillboardHand` take `Quaternion.LookRotation` toward the camera. They then build `new Quaternion(0, rot.y, 0, 0)`, which copies one raw quaternion component into a quaternion with w set to zero. That is not a yaw angle. Once normalised, it is always the same half-turn about Y, whatever the sign of `rot.y`, so the camera's actual bearing is lost. The right approach is to take the yaw in degrees from `rot.eulerAngles.y` and rebuild the rotation with `Quaternion.Euler(0, yaw, 0)`. This keeps the objects upright and drops pitch and roll. I'll apply the same fix in both places, since the hand has the identical bug.

For the test, I'll extend the existing rhyme-time scenario. I move the AR camera controller off-axis, to (3, 5, 4), wait a tick, then check that the bubble container's forward is within a degree of the horizontal direction to the game camera. The game camera probably follows the AR controller, which is worth confirming. One edge case: a camera directly overhead gives a zero horizontal vector, and the angle is meaningless there. The chosen position avoids that.